The counter-refill test in Stock_Tests seeds its sale by writing Bill_Date straight onto the Tran_Sales_Dtl row. The reorder screen and the GST returns report now work out a sale's date from the bill header in Tran_Sales_Head, and the other test fixtures are moving to that model. The refill test's seed data should match: the sale should carry today's date through its header, not its detail line. The test must still see the 3 units sold since the refill and must leave no rows behind when it cleans up.

Today the refill test puts two items in Mast_Item and places both on schedule 1 in Mast_Schedule_Item_Dtl with today's SchItem_LastUpdt_Time. It then inserts a single Tran_Sales_Dtl row for the first item, with Bill_No equal to the item code, quantity 3 and Bill_Date set to getdate(). FrmReorder's Sold_Qty subquery now filters detail rows by Bill_No in the set of Tran_Sales_Head bills dated on or after the refill date. With no header row, that sale would match nothing and Sold_Qty would come out as 0. The other fixtures have already stopped writing Bill_Date on the detail row, which suggests the column is going away from Tran_Sales_Dtl. Keeping it in this insert would probably fail outright.

So I am dropping Bill_Date from the detail insert and adding a Tran_Sales_Head row with Bill_No set to Item1 and Bill_Date set to getdate(). That gives the new join a header dated on or after Cast(SchItem_LastUpdt_Time As Date). I considered leaving Bill_Date on the detail row as well, but that would make the test depend on a column the production query no longer reads. I only fill Bill_No and Bill_Date in the header, while the repack fixture also fills Bill_Net_Amt and Bill_Vat_Amt. If Tran_Sales_Head requires other columns, the insert will fail, so that still needs checking.

Remove_Refill has to delete the new header as well. I'll add "Tran_Sales_Head:Bill_No" to its table list. The bill numbers are the item codes, so the same two parameters match. I'll put the header right after the sales detail, so the header goes before the schedule and item rows. The test should still check that 3 units of the first item count as sold since the refill, which now works only because the header date passes the reorder screen's filter.